The operation queue caps how many operations run at once at Concurrency, but waking queued work is wasteful. Each time a slot frees up, every waiting task is woken, and all of them then fight over the same lock just so one can take the slot while the rest go back to sleep. With many operations queued behind a small limit, this causes a lot of pointless wake-ups and lock contention on a mobile device. A freed slot should wake only one waiting operation. Canceled operations must still leave the queue without running or holding a slot.

Right now each queued operation gets its own long-running Task. That task takes the _operations lock and loops on Monitor.Wait while _runningOperationsCount is at or above Concurrency and the operation is not canceled. When an operation is dequeued, or when CancelAll cancels a running one, the code decrements the count and calls Monitor.PulseAll. That wakes every waiter. Each one gets the lock again, rechecks the count, and all but one go back to waiting. So the cost of freeing a slot grows with the number of queued operations, which is what I want to get rid of.

My plan is to drop the monitor wait and signal with an AutoResetEvent instead, since one Set releases exactly one waiter. Monitor.Pulse would also wake only one waiter. But a waiter that wakes, finds itself canceled, and leaves would use up that pulse without passing it on, and the loop as it stands has no simple way to hand it forward. With the event, a waiter that wakes and sees operation.IsCanceled can call Set again so the next one gets the slot. After that it returns without touching _operations or the count. In Dequeue I move the signal out of the lock so the lock is released before anyone wakes. In CancelAll the PulseAll becomes a single Set. The class summary comment has to describe the event and no longer mention pulsing the lock.

The edge cases worry me more than the happy path. An AutoResetEvent keeps a Set when nobody is waiting. If a slot frees while the queue is idle, the next task that actually has to wait would walk straight through. To counter that, a task that finds a free slot resets the event before it proceeds. The capacity check now reads _runningOperationsCount outside the lock, and a woken task does not check the count again before it takes the slot. So two tasks can both decide there is room, or a woken task can start after another has already claimed the slot. I need to look hard at whether this can push the running count above Concurrency, and what the reset on the free-slot path does to a Set that is meant for a real waiter.

A test should queue more operations than Concurrency using slow operations. It should record the highest number running at the same time and check that it never goes above Concurrency. It should also check that every operation that is not canceled eventually runs, so that no waiter is left stuck after a reset. Separate cases should cancel a waiting operation and cancel a running one through CancelAll. They should confirm the canceled waiter never runs and that the next queued operation still starts.